Showing the splash screen a second time fails: its sprite sheets are already loaded, so loading them again breaks instead of moving on to the main page. The audio manager's click sound may not be available when the game first starts. Text wrapping cuts the last character off lines and mishandles lines made only of spaces. All three need fixing and covering by tests.

Today the splash loaders call `GamePlay.Instance._sprites.Add(key, ...)`. A second `LoadContent` therefore hits keys that already exist, and I expect it to throw on the background loader before the screen manager reaches `MainPage`. Assigning by indexer lets a later showing replace the frames from the earlier one. I'll extend the startup test to call `SplashScreen.Instance.LoadContent()` and `setCurrentScreen` again, then wait for `MainPage`. It should also check that "FixedLUDR" is still present and that `AudioManager.Instance["click"]` is not null, since the static `audioManager` starts out null.

In `AutoAdjustmentOfText`, only a line with `endIndex < 0` is treated as blank, so a line of spaces goes through the wrapping path. Separately, when `endIndex` equals the last index it is decremented, which drops the final character. `potition_help` also carries over from one line to the next. I'll count a line as blank when trimming spaces and non-breaking spaces (160) leaves nothing, and reset `potition_help` for each line. The new test swaps the current screen's `wordsList` for "ab cd\n  ef\nghij\n   ", wraps at width 480 and scale 1, and restores the list afterwards. It expects four lines, with "ab cd" and "ghij" kept whole. Together those checks cover the dropped last character and the kept blank line.